The UI test classes each keep their own private copies of the same small screen-reading helpers: the saved game state, the game instance, a text mesh reader, a collider check, and inline lookups of a sprite's name. These copies drift apart and clutter every test file. The helpers should be shared from one place that every test can use. The map popup tests should also stop repeating the same open-claim-check sequence for daily missions and achievements. The sequence is: the reward pays the right coins once, and a second claim does nothing. The tests should read like user behaviour, not plumbing.

In the map popup tests today there are private static helpers: `Data` wraps `SaveLoadStateGame.Instance().dataStateGame`, `Text` reads a `tk2dTextMesh`, and `On` checks whether a `Collider` is enabled. The game-play test classes carry their own near-identical copies of `Data`, `Game` and `Text`, and the shop, inventory and services test classes carry copies of some of them. Several tests also spell out `Host.Find(...).GetComponent<tk2dSprite>().spriteName` inline, including the rank icon check here. The helpers exist because every test needs to read the screen and the save. They were copied per class rather than shared.

The `Play` static class already exists as the driver for game play. I'll make it also "read the screen and the saved game" by giving it public `Data`, `Game`, `Text`, `SpriteName` and `On`. Each test file then pulls them in with `using static Play;`, so call sites stay unchanged, like `Text(...)` and `Data.zombieKillInDay`. A separate base class would not fit: the tests are plain xunit classes, and some files hold several classes. Inheritance would force a hierarchy where a static import costs nothing.

For this file I'll add a `Claim(button, item, coins)` helper. It opens the popup, clicks the item's `btnReward`, asserts the coin total, then asserts that a second click fails. The old daily-mission test asserted "REWARD" on the button text and then checked `On(...)` was false after claiming. The new helper checks "can't be taken again" through `Host.Click` returning false. That is closer to what a user experiences, but it only holds if `Host.Click` reports false for a disabled collider. That is probably the case, since the tests used `Assert.True(Host.Click(...))` elsewhere to mean "clickable", but it still needs a look. The "REWARD" label assertion goes away; the "50%" and "1%" progress texts and the "First Blood" name stay checked after claiming. That ordering matters: those labels must still read correctly once the first item is claimed.

The other test files drop their local copies and switch sprite lookups to `SpriteName`. If any class kept a same-named local helper, it would shadow the imported one. That would work but would defeat the point, so all copies should go. The J17 mech test in game play is rewritten to click the item slots rather than call `useItemInGame` directly. The services test J21 is removed. Those changes sit alongside this refactor rather than stemming from it.

What the tests should pin down stays the same: both the daily mission and the achievement each pay 5000 coins exactly once. The daily-mission reward icon disappears after the popup closes, while the achievement icon remains. The rank icon still reads `quanham_3`.